The shared singletons are reached through unclear member names such as ProjectManager.bp, ProjectManager.cc and WrapperCache.bq. These names say nothing about what they are, and code that is meant to mean the same thing reads differently in different places. Every call site should use one clear, self-describing accessor for the single shared instance. Behaviour must stay exactly as it is.

In the room dialog's setup, the code checks whether a project is open. It reads WinterTemperature into OuterTemperature, asks the project for the hatch and boundary handles of the active AutoCAD document, and, when the hatch handle is not empty, sets RoomHeight to the linked floor's Height minus CInt of Slab_thickness. Every one of these steps goes through ProjectManager.bp. Other call sites reach what is probably the same object as bp or cc, and WrapperCache through bq. The names are opaque, and it is unclear whether cc and bp really differ. I'll settle on one name, Instance, and point every caller at it. I won't add local aliases or leave the old short names in place alongside it, because keeping both would carry the confusion forward.

In this file the change is only a rename at each use. The Nothing check, the handle lookup, the height arithmetic and the m_SaveHeight fallback all stay as they are. I still need to confirm that ProjectManager and WrapperCache expose Instance, and that removing bp, cc and bq leaves no callers behind, which the compiler will catch. The ListOfResources site that used cc needs a check that it resolves to the same singleton as the others. A test should confirm that RoomHeight still comes out as floor height minus slab thickness, for example 3000 - 300 = 2700, and that an unlinked drawing still uses the saved height.